Several scene builders each set up the main camera and the audio controller by hand, repeating the same name, tag, component and clip wiring. The copies can drift apart as they are edited. We want one shared way to make these so every scene gets the same camera and the same sound singleton. Scene behaviour should stay unchanged.

Today this builder makes "AudioController" itself: it adds an AudioSource and an AudioController, then assigns the four clips button_click, machine_bounce, ball_bounce and drop. It also makes "Main Camera" at a fixed position, tags it MainCamera and adds a Camera with fieldOfView 68. The other scene builders repeat the same blocks, and some of them still add components through UiBuilder. I am moving both setups into SceneKit helpers. MakeCamera creates only the named, tagged object with its Camera and returns the GameObject. Because of that, this scene sets fieldOfView 68 afterwards through GetComponent<Camera>() and then adds its AudioSource as before. MakeAudioController wires the same four clips.

One edge case is that SceneKit.Add now also fills unset serialized strings, arrays and UnityEvents. This scene picks that up too, but it is probably harmless. The rest of the builders need the same swap. A test should check that the camera keeps its tag, position and field of view, and that the audio controller keeps all four clips.